Right now, attaching a child object through the helper means writing xGameAddChild(parent, prefab) or xGameAddChildImp(parent, go) as static calls on the helper class. I want to be able to call these straight on the parent GameObject, so that attaching children reads naturally and matches the rest of the helper's usage.

At present xGameAddChild and xGameAddChildImp are plain static methods in the cybeZo.Helper namespace, so their first parameter is an ordinary GameObject argument. xGameAddChild instantiates the prefab, and a null prefab makes Instantiate fail before anything is attached. xGameAddChildImp only acts when both go and parent are non-null. To allow parent.xGameAddChild(prefab) I mark the parent parameter with `this`, which turns both methods into extension methods. Bodies and null handling stay as they are. C# requires extension methods to live in a non-generic, non-nested static class, so I still need to confirm the enclosing class qualifies, or this will not compile.

Existing static-form calls keep working, because an extension method can still be called the normal way. Code that wants the new call form must import cybeZo.Helper. A small test should check that calling through an instance parents the child the same way the static call does, and that a null parent or child in xGameAddChildImp is still a no-op.